When a picture is replaced inside an RBM pack, and the user then opens another archive that has a pack with the same file name, replacing a picture in that second pack does not stay within it. The earlier pack's state can carry over, so the second pack's item list can end up with the wrong number of entries or with items it never held. Each pack should be edited on its own terms: replacing one picture should change only that picture in the pack being viewed. Packs that only share a name must not affect each other.

The existing test opens an archive whose pack.rbm holds three items (a 16-bit raw, a 32-bit raw and a PNG), replaces one picture, and checks the result. That works for one pack. The failing case probably comes from the replace path finding its pack, or its cached edited copy, by file name rather than by the node the user actually selected. After a first replacement in one pack.rbm, a second pack.rbm from another archive would then resolve to the first pack's modified state. Writing that back would swap the second pack's contents for the first's. The fix is to tie the edit to the selected pack itself, meaning its node or entry, and not to a name lookup. Any cache keyed on name needs the same treatment. I will check how the replace handler and the treeView6 selection track the current pack before deciding where that link lives.

To reproduce this, the Rbm fixture needs a pack with fewer items than the first, so a mix-up shows up as a changed count. I will give it a count parameter that defaults to 3. The count then sets the header value, the starting data offset (4 + count * 28), the table loop, and the data loop. The data loop currently writes every buffer whatever the header says, so it must also stop at count.

The new test replaces a picture in the first pack and then dumps other.org, which holds a two-item pack.rbm. It selects that pack in treeView6, shows item 0, and replaces it. It then asserts two things. The pack still has exactly two nodes. Its second item still holds raw32, so neither the first pack's PNG nor its edited state has leaked in.